The hour spinner flips AM/PM at the wrong point. Stepping up from 12 to 1, or down from 1 to 12, toggles the meridiem, so 11 AM goes to 12 AM. It should change when crossing between 11 and 12, as a real clock does.

The up/down handler parses txtHours.Text and treats an empty field as 0. It increments or decrements the value, then wraps 13 to 1 going up and 0 to m_maxHour going down. ToggleAmPm is called only inside those wrap branches. That ties the meridiem flip to the 12↔1 boundary, but AM and PM really change at 11↔12: 11 AM plus one hour is 12 PM, and 12 PM minus one hour is 11 AM. I keep the wrap logic as it is and move the toggle to a separate check after the step. Going up, I toggle when the new value equals m_maxHour. Going down, I toggle when it equals m_maxHour - 1. The wrap blocks then only reset the number, and the comment above them needs updating to match.

Edge cases. Empty plus Up gives 1 with no toggle. 1 minus one wraps to 12 with no toggle, because the value is 0 at the check, not 11. A test should pin down four cases: 11 AM up gives 12 PM, 12 PM up gives 1 PM, 12 PM down gives 11 AM, and 1 PM down gives 12 PM with PM unchanged.